The order contract can't hold fractional goods value, goods weight, refundable amount or replacement cost. A message carrying values like 99.9 or 1.25 for these fields won't deserialize into the order object cleanly, even though the source columns are doubles and weight is in kilograms. These fields need to keep their fractional values exactly, as goods size already does.

Today GoodsWeight, GoodsValue, ReplCost and RefundableAmount on MisOrderformObject are all long?. Yet their doc comments describe the REPL_COST and REFUNDABLE_AMOUNT columns as double, and GoodsWeight as kilograms for the TMS integration. When the DataContractSerializer meets an element like 1.25 for a long member, it can't represent it. So a fractional weight or amount from upstream probably breaks the read or never arrives intact. I'll change all four to decimal?. Decimal matches how the existing test already treats GoodsSize, comparing it against 0.5m. It also keeps money and measures exact, where double would bring binary rounding into amounts. Nullability stays, so an absent element still reads as null. Any callers or mappers that assign these properties from or to long, or that pass them on to the TMS side, still need a look, because the types no longer convert implicitly in every direction.

For the test, I'll extend the existing fractional-read case rather than add separate ones. One message carries GoodsSize, GoodsValue, GoodsWeight, RefundableAmount and ReplCost, each with a fractional value. I'll assert that every value is read exactly as a decimal: 99.9, 1.25, 7.5 and 12.5 for the four changed fields. The test's name should then say "measures" rather than "volume".